The import options dialog can show settings that differ from the ones that get used. The calculate-elevation checkbox keeps its designer state instead of reflecting the saved interpolation option. Picking "selected size" leaves the grid size unchanged until the text is edited. The UI and the stored options should agree from the moment the dialog opens and after each choice.

Right now UpdatetoUI restores the grid size from m_options but never touches m_Calcluate_Elevation_CheckBox. The box keeps whatever the designer gave it, and the CheckedChanged handler is attached after that state is set. So m_options.IsInterpolated only follows the box once the user toggles it, and until then the two can disagree. The fix is to set the box's Checked from m_options.IsInterpolated in UpdatetoUI. Once that runs, the box shows the stored value, and the handler keeps writing it back on each toggle. If the assignment fires the handler, it only writes back the same value, so nothing breaks.

The grid size has the same problem. When m_selectedSize_RadioButton becomes checked, GridSize keeps its old value, probably the optimal sentinel, until the text changes. Calling m_GridSizeTextBox_TextChanged(sender, e) right after enabling the box makes GridSize take the displayed value at once. That reuses the existing parsing instead of duplicating it. I still need to check how that handler treats empty or invalid text. Tests should cover loading with IsInterpolated true and false, and switching to selected size without editing the text.